When the RSI display form is resized, the price chart and the RSI panel below it are laid out wrong. The RSI panel ends up pushed partly off the bottom, and the two don't split the visible area. The price chart should fill the top three quarters of the form's usable area and RSI the bottom quarter.

RSIDisplay_Resize currently places stochasticChart1 at 75% of Height and sizes it to 25% of Height, with barChart1 at 75% of Height. But Height is the form's outer height, which includes the title bar and borders. So every computed value is too large relative to the area the child controls actually live in, and the RSI panel overruns the bottom edge. The fix is to base the split on ClientSize.Height. Subtracting a guessed border constant would break across themes and DPI settings. Widths remain whatever the anchors give, and the comment needs updating to talk about client height.

A test should open the display, set ClientSize to a known size, for example a height of 400, and assert that the RSIChart control sits at Top 300 with Height 100. That pins down both the position and the size of the RSI panel.